When a patient signs in, or accepts the agreement that ends onboarding, the app goes straight on without running the checks it runs at launch. Any notification cards or evaluation results from that loading process are skipped until the next cold start. A fresh sign-in should behave like a launch: return to the splash screen, run the loading process again, and let its result decide which screen the patient sees next. The patient's first session after signing in or finishing onboarding should reflect the current state from the gateway, not one that is out of date.

Today the only thing that reacts to the loading process on the splash side is a subscription in the SplashScreenViewModel constructor. It listens to LoadingProcessCompleted and, for a CompletedAndPassed result that carries no messages, calls ShowScreenForPatient on the main thread. That method then disposes the subscription and routes to the main tabs or to sign-up/sign-in. Nothing re-runs the loading process after a SignInFlow or OnGetMessageFromGateway platform event, so those paths never reach it. Each splash instance also owns its own subscription and drops it only when ShowScreenForPatient runs. If the splash is reinitialised repeatedly, instances that never got that far would keep listening.

I'll move the trigger into the application service, which already owns LoadingProcessCompleted. In its constructor I subscribe to the platform events, filter to SignInFlow and OnGetMessageFromGateway, and restart. The restart reinitialises navigation to SplashScreenViewModel first, so the splash is on screen, and then starts PerformQuickLoadingProcess(true) on a background task. The splash no longer subscribes to the loading result itself, and its summary changes to say the result decides the next screen. I still need to check that whatever reacts to LoadingProcessCompleted elsewhere now does the navigation the splash constructor used to do for a passed result, or that case goes nowhere.

There are some edge cases. The injected platformStateEvents may be null, so I fall back to ViewModelLocator, and I use a null-conditional so a missing service doesn't throw. The restart is async void, so a failing navigation won't surface to the caller. The subscription is never disposed, which is probably fine if the service lives as long as the app; that lifetime still needs a look. I should also check how PerformQuickLoadingProcess behaves when the service is already in a running state. Tests should pin down three things: either event reinitialises to the splash before a loading run starts, other events do nothing, and a passed result with no messages still leads to the screen for the patient.